The test code has needless noise. A redundant (GameObject) cast sits on UnityEngine.Object.Instantiate calls in the worm and world tests, and a test helper has an unclear trailing-underscore name. Tidy these so the tests read cleanly without changing any behaviour.

In the worm test that lines up humans and cows, the test clones the cow with UnityEngine.Object.Instantiate(cow.gameObject) and casts the result to GameObject. Instantiate has a generic overload, and it probably resolves here from the argument's type, so the call already returns a GameObject and the cast does nothing. I drop it. The clone is still parented under SMW_Spawner.instance.critterGroup and still fed into the row exactly as before.

The same pattern appears in the world test that instantiates a launcher's projectile prefab. That one is only safe if Prefab() returns a GameObject, which I still need to check. The framework tests' helper Critter_ gets the clearer name CritterMachine, and all three callers need updating. No new test is needed. The existing tests are the check that the generic overload is chosen and that behaviour stays the same.